The settings page's Export button does nothing when clicked, so users can't save their settings to a file to back them up or move them elsewhere. Export should let them pick a file and write the settings there. The licence key should be included only when they tick the option for it.

Right now ExportImportButtonsControl only adds the ButtonsCursor property and loads its markup. The Export button has no handler, so clicking it has no effect. Import is already covered by ImportSettingsButtonControl, which leaves export as the only missing piece. The export logic itself probably belongs in AppCore.ShellApplication.ExportSettings, which takes a path and a flag for including the licence key. The control only needs to collect those two inputs. For the file, I'll show a SaveFileDialog owned by the parent window. It defaults to BriroTix_settings.json and filters to *.json. For the flag, I'll read IncludeLicenseKeyCheckBox, treating an unset value as false.

If the user cancels the dialog, nothing should happen. ExportSettings logs and reports its own failures, so I'll catch and swallow its exception rather than show a second message box. I still need to confirm that it really does both. The XAML needs Click wired to the new handler, and the header comment needs updating. A test should pin down three things: cancelling writes nothing, an unchecked box leaves the key out of the file, and a failed write surfaces exactly one error.